The demo code no longer builds against the current window framework API. Some manipulator and context-menu constructors have renamed their named parameters: the mouse-button argument of ContextMenuActivator is now `button`, and the click callback of ClickActivatorConfigurable is now `action`. WindowFrameContextMenu.Show now takes an extra argument. The demo's context menu examples should compile and behave as they did before.

The demo window wires context menus onto elements such as the right-click icon. It creates `ContextMenuActivator(menuConfig, mouseButton: MouseButton.RightMouse)` and opens a floating menu with `menu.Show(new Vector2(350, 250), menuConfig, WindowFrameController.Instance.RootElement)`. The framework changes these signatures. The activator's parameter is now named `button`, and the window's header uses `action:` on ClickActivatorConfigurable. Show probably gains a fourth parameter, maybe the element the menu is opened from. Named arguments break on any rename, so the demo no longer compiles. I rename both activator call sites to `button:`. For Show I pass `null` as the fourth argument, because the floating menu is triggered from code and is not anchored to any element. I still need to confirm what that parameter means and that null is accepted. If Show gives it a default value, I could leave the argument out, but passing it explicitly keeps the call clear.

I also search the rest of the demo and the samples for any other `mouseButton:`, `onClick:` or three-argument Show calls. A compile check is the main test. After that, I check by hand that right-clicking the icons still opens the menus and that the floating menu still appears at (350, 250).